The report classes call Windows Forms' Application.DoEvents directly from dozens of places, including once per fetched row in the base report's data fetch. The calls are spelled differently from file to file, and there is no single point that decides how or whether pending window messages get pumped while a report builds. That matters because these reports also run in a web server context and nested under a calling form. We want every report and sub-report to yield through one shared, project-level routine, with report output, progress updates and cancellation behaving as they do today.

Today NABaseRpt pumps messages directly in several spots: after setting printer orientation, after RetrieveData, after adding the Fields, at the top of the per-row fetch, again before the EOF record-count check, and twice in the cleanup path. The ChartHtWt_BMI branch also pumps, while names starting with "OregonCompl" exit before cleanup. The sub-report base and many derived reports, such as RptTexasCompl, RptOregonCompl, RptImmNonCompSumry, RptIncompRecs, RptMedCounts and RptStudent, do the same. Some write Application.DoEvents, some System.Windows.Forms.Application.DoEvents, some Windows.Forms.Application.DoEvents.

The problem is that this behaviour is scattered. If message pumping needs to change, for example skipped when no interactive UI is present or made less frequent on the per-row fetch path, every call site would have to be edited. I could add a flag check around each existing call, but that repeats the same condition in more than twenty places and invites drift. Instead I'll add one routine, Do_Events, in a module the report classes can all see, and route every call through it. To start, it probably just forwards to Application.DoEvents, so behaviour stays as it is. The comments that say why each yield exists (progress repaint, header printing, the RunOptions form update when nested under VFP) stay where they are.

The call sites themselves keep their position and ordering. The OregonCompl early exit still skips the cleanup yield. The Finally block in RptTexasComplSub1 still yields on every row, including the Exit Sub paths. RptMedCounts keeps its Call statement form. Because the per-row fetch yields on every call, the routine has to stay cheap. I also still need to check whether any code relies on message pumping to let the user set ReportData.UserCancelled mid-run. If so, any later change that makes the routine conditional must keep cancellation working. I should also search the whole project for remaining direct DoEvents calls in report code, so that none are missed.

A test should confirm that a representative report, both the base report and one with sub-reports, produces the same pages and record counts as before. It should also show that progress updates still reach callingForm, that cancelling mid-report still stops the fetch, and that the build no longer has direct Application.DoEvents references in the report classes.